Values stored through the security helper's Encrypt and then read back with Decrypt should come back exactly as written, including accented and other non-ASCII letters such as "ü" and "ß" in addresses. Today the existing test only round-trips plain ASCII, so any mangling of such text goes unnoticed.

The existing test round-trips "192.168.10.20" under the key list "a,b,c,d,e,f,g". It checks that the cypher differs from the input, that an empty input encrypts to an empty string, and that a null key decrypts to an empty string. Nothing exercises characters outside ASCII. If the text-to-bytes conversion inside Encrypt or Decrypt assumes single-byte characters or uses mismatched encodings, a value like a street name would probably come back altered. I still need to look at how both methods convert strings before and after the cipher step, and make them agree on one encoding that covers the full character range.

The test should pin down one concrete case: "Zürich Straße 5" must survive Encrypt followed by Decrypt with the same key list unchanged. I keep the ASCII, empty-input and null-key assertions as they are.